The attendance page's code-behind no longer builds against the current domain and UI libraries. It still imports namespaces it does not need, such as ACBr.Net.Core.Extensions and Boleto2Net. It uses enum members and helper-method signatures that have since been renamed or reshaped.

The page needs to compile again and behave as intended:
- Quick client registration should set the legal-entity IE indicator correctly.
- The price-table query should only consider valid attendance items.
- The success notification should show its icon.
- The billing entries should still be rebuilt after the client is saved.

Until this is fixed, the whole attendance screen is blocked.

Several references in this file no longer resolve. The price-table query filters items with `EntityStateEnum.Loaded`. That is a generic entity-load state, not the attendance-item state. Sibling code already compares `Estado` against `AtendimentoItemEstadoEnum` members such as `Invalido` and `Cancelado`, so the right filter here is `AtendimentoItemEstadoEnum.Valido`. The quick client registration assigns `PessoaIndicadorIeEnum.ContribuinteIcms` when the document is a CNPJ. That member probably no longer exists in this form, and the matching member is `ICMSPagamentoAVista`. I should confirm that this value is the intended default for new legal entities, not just a name that compiles.

The rest is signature drift. `ControlUtils.ShowNotification` takes its icon through a parameter named `icon`, not `type`. `GetSelectedEntity<AtendimentoItemVO>` now only needs the expression list. The current instance is no longer passed as the first argument. That suits the comment about a null selection, since the result is assigned fresh and then checked with `?.`. `ExcluirEAtualizarTodosFaturamentosNaoGeradosEAtualizarInterface` now expects a boolean. I pass `true`, which I expect means "also refresh the interface" after a client change. I still need to check the method body to be sure. The ACBr and Boleto2Net usings have no remaining use here, so I drop them rather than keep dead package dependencies.

I could restore the old enum members or add overloads in the shared libraries. Other pages in this namespace are already moving to the new names, for example `AtendimentoEstadoEnum.Aberto` and `AtendimentoTipoEnum.OrdemServico`. Reintroducing the old names would leave two vocabularies side by side. Adapting this file is the smaller and more consistent fix.

Edge cases:
- Items marked invalid must drop out of the price-table query, as they already do in the grid prefilter.
- A CPF still takes the other branch; only the CNPJ path changes.
- Selecting no grid row must still yield null without throwing.

A test should pin down three things:
- The price-table query returns only valid items whose `IdTabelaPreco` differs from the chosen table.
- Registering a client by CNPJ stores `TipoPessoa` "J" with the expected IE indicator.
- A successful client save triggers the rebuild of non-generated billing entries.